The header-field constants on BrokerConst, and on the related header constant classes, have short names like xb and wv that say nothing about which header field they select. This makes serializer code hard to read and easy to get wrong. Callers should refer to each header field by a name that states what it holds, such as message type or protocol. Wire behaviour must stay exactly as it is.

In serializeContainedBean, the contained-bean serializer reads the message type from the parent header through BrokerConst.xb. It casts that value to Cerealizable.MessageType, maps it to a wire code from 1 to 6, and writes 0 when the type is unmapped. It then reads the protocol name through BrokerConst.wv and writes it as UTF-8 with a trailing 0 byte. The size calculation reads wv again to count those bytes. Nothing in these reads tells a reader that xb is the message type or that wv is the protocol. The same opaque keys are used across the hazelcast wrapper, the generic response serializer and the PMD40 packet serializers. This is the cause of the readability problem.

I am renaming the constants at their declaration to descriptive names: HDR_MSG_TYPE, HDR_PROTOCOL, and the matching names on the other constant classes. I will update every caller in the same change, and adding aliases next to the old names is not an option I want, since it would leave two spellings per field. Only the identifiers change. The key values and the bytes written stay the same, so the switch map, the 20-byte fixed size and the name terminator are untouched here. A compile across the project will show any leftover references. A round-trip test should confirm that serializeContainedBean output and its reported size are identical for a given header.